At shutdown, the method that terminates queued jobs only reaches jobs in the normal command list. Jobs queued at priority 500 or 400 never get a Terminate call and can be left running or orphaned. Every queued job, whatever its priority, should be terminated at shutdown.

The termination loop iterates only over mCommandList, so anything sitting in mExtraCommandList or mPriorityCommandList never receives Terminate. The comments tie the priority-500 and priority-400 jobs to those other lists, so the gap is simply that those collections are never visited. Inside the loop, jobs in status 3 or 4 are skipped, and the result becomes true if any Terminate call returns true. An empty input gives false.

Rather than copy the loop body three times, I build one combined List<CommandBase> in the order extra, priority, then normal, and keep the existing loop over it. Copying into a new list also means the loop no longer enumerates the live collections directly, which helps if Terminate touches them. The skip rule and the return semantics stay the same, and false still comes back when all three lists are empty. Tests should check that a job in each list gets Terminate, that they are called in that order, and that a status 3 or 4 job in the extra or priority list is still skipped.